Adding an image note to a mark has three problems. Files are named by the UTC time on a 12-hour clock to the second, so uploads made twelve hours apart, or within the same second, get the same name. The uploaded image can come through empty or wrongly sized, because the stream arrives already read to its end. And an upload the server rejects with an error status is treated as a success unless the JSON body has an "error" key. Names should be unique and on a 24-hour clock, the full image should be sent, and any failed status should be reported.

The component builds the file name with "yyyyMMddhhmmss". The lowercase "hh" is a 12-hour clock, so 02:05:09 and 14:05:09 on the same day give the same name. With one-second resolution, two quick uploads can also clash. I'll switch to "HH" and add "fff" for milliseconds. The other upload components move to the same "yyyyMMddHHmmssfff" form, so names stay consistent across them. Millisecond resolution makes a clash much less likely but does not rule one out.

The stream passed in has been filled by CopyToAsync and sits at its end. The code does set memStream.Position to 0, but only after the StreamContent is built, just before PostAsync. StreamContent takes the stream's position at construction as where it starts sending and how it measures the length. So the rewind comes too late, and the file can go out empty or with a wrong size. The fix is to move the rewind ahead of the new StreamContent rather than add a second one. The ContentLength adjustment that adds memStream.Length is left alone, but I should check it still agrees with what is actually sent.

Right now a failure is caught only by an "error" key in the deserialized body. I'll also throw when IsSuccessStatusCode is false, so a non-success status with a JSON body that lacks "error" fails too. In that case GetSafeStringValue("error") probably gives an empty detail, but the URL is still in the message. A body that isn't a JSON object still makes DeserializeObject throw into the catch, as before. The record form and the NS.UI.Components uploader need the same status check.

Tests should pin down:
- the name is 17 digits plus ".png", and a time after noon keeps its 24-hour hour;
- a stream positioned at its end still posts all of its bytes;
- a non-success response with a JSON body lacking "error" is treated as a failure.